The condensate pot symbol misbehaves in several ways. After a drawing is loaded from a saved archive, the pot's design connection point is missing. The design-criteria report can print an out-of-date heat transfer equipment value, because it shows whatever was current the last time the property was read. The yellow tag handle disappears after the control points are rebuilt. And the tag drifts further below the symbol each time the add logic runs. I want a loaded pot to behave like a freshly created one, the report to show the current value, the tag handle always present, and the tag placed once and left there.

The deserialization constructor only calls the base constructor. It never creates designPoints or puts designpt into it, so a pot loaded from a StructuredDeserializationArchive probably has no design connection point. The other construction path probably builds this collection already, which I still need to check. The fix is to create a ConnectionPointCollection owned by this pot in that constructor and add designpt to it, so a loaded pot matches a new one. I also need to confirm designpt is set by that point in deserialization.

In ProcessDesignCriteria, the "Heat Transfer Equipment" row prints the heatTransferEquipment field. Only the HeatTransfer getter updates that field, so if heatTransfer changes without that getter being read, the report is stale. I could force a read of the getter before printing, but that getter also calls Invalidate(), and a report should not cause that. Reading heatTransfer.HeatTransferEquipment directly is simpler. The getter keeps its caching for anything else that uses the field, and I will shorten its comment so it no longer mentions the report.

BuildControlPoints creates pTagControlPoint once, which is correct, but it only adds it to the returned collection inside that same first-time branch. Every later rebuild returns a collection without the tag handle. I will move the Add outside the null check so every build includes it, and reword the comment to match.

The tag placement code does `Y += (Height / 2) * 1.5` each time it runs, so the tag keeps moving down. Resetting Y to that value on every run would also discard a position the user has dragged to. Instead I will set the offset only when pTagControlPointOffset still equals a default Point2D, meaning the tag has not been placed. X stays as it is. One edge case remains: a tag the user moves to exactly zero offset would be treated as unplaced and reset, and I am accepting that. Tests should cover four things: a deserialized pot has designpt in designPoints; the tag offset is the same after running the add logic twice; every rebuild of the control points contains the tag handle; and the report reflects a heatTransfer change made without reading the getter.